The value-filter operand class identifies its single value feature by the bare number 0 and sends SET notifications with a bare event-type number 1. That makes the reflective accessors and notifications hard to read. They also break quietly if feature numbering in the filter package ever shifts. The same problem runs through the other filter and type implementation classes. Every feature-ID and notification-type check should be expressed through the package's feature constants and EMF's notification kinds, with behaviour left unchanged.

Right now the operand's setValue builds its notification with event type 1 and feature 0. eGet, eSet and eIsSet each hand anything that is not 0 to the EObjectImpl base, and eUnset has a case 0 that routes through setValue(VALUE_EDEFAULT) so listeners see the reset. Nothing marks the 0 as the operand's value feature. The existing comment even has to explain that the ID differs from the filters, where the value sits at 2. I want every one of those literals tied to FilterPackage.VALUE_FILTER_OPERAND__VALUE, and the 1 replaced by Notification.SET. I write that fully qualified as org.eclipse.emf.common.notify.Notification.SET so I don't need to touch the imports. I prefer this to leaning harder on the comments, because the compiler then keeps the IDs in step with the package. The constant has to be a compile-time const for the case label in eUnset to build, and I need to check that in FilterPackage.

I'm changing no control flow, so routing to base and the unset-through-setter behaviour stay exactly as they are. I apply the same treatment to the single-value and range filters, the value filter (including its UNSET notification), and the type package's element filter. The range filter's separate high and low IDs are where a mix-up would be easiest to make. A test should set, unset and reflectively get the operand's value. It should assert that the notification reports Notification.SET with feature ID FilterPackage.VALUE_FILTER_OPERAND__VALUE, and that any other ID still falls through to the base.